The UI tests check the current page with a loose substring match on the screen's first line, which can pass for the wrong page. Killed-session coverage is also duplicated across several feature tests. Page checks should be exact, and the killed-session case should be covered once, by whichever flow still exercises that path.

Right now the enquiry test confirms the page with Assert.Contains("EnquiryPage", screen.Split('\n')[0]). Any first line that merely includes that text passes, so a page whose name contains it, or a stray line, would slip through. I want an exact comparison through a shared PageOf(screen) helper, used consistently in the enquiry, stock-take and activity tests, so every test reads the page the same way and a mismatch fails clearly. The killed-session tail in the enquiry test calls LogInElsewhere, scans A5001-1 and expects the "Session was killed" error plus LoginPage. The depot and customer-issue tests carry near-copies of that tail.

I'm dropping it from the enquiry, depot and activity tests and renaming those tests so their names stop promising it, for example Stock_item_marks_stay_off_until_an_item_is_found. The scenario stays in the stock-take test. There a scan of A5001-2 after LogInElsewhere goes through the older V6Api path, and the test should pin both the error dialog and an exact LoginPage result.